The parameter names on the doodad placement tests and grid decorators are misleading. HasDoodadTest takes a "decoID" that is really the name of a tile layer such as "WallDoodad3". Decoration classes should read clearly, so these parameters need names that say what the values actually are.

EarthWallArchDeco adds three HasDoodadTest checks on rows 0, 1 and 2. Each one asserts that no doodad is present on the "WallDoodad3", "WallDoodad2" or "WallDoodad" layer. The argument carrying that string is named decoID, but the value is a tile layer name, not a decoration identifier. HasDoodadGridDecorator has the same problem with paramDeco and paramTest, and so does TileSetIDGridDecoTemplate with neighbor. I am renaming the HasDoodadTest parameter to tileLayerName. The decorator parameters become tileLayerNames and hasDoodadMatrix, and the template parameter becomes tileLayerNames. The other option would be to keep the old names and add comments, but named arguments at every call site would still say decoID, so the confusion would stay.

These calls use named arguments, so every caller has to be updated along with the constructors, or the build breaks. That covers EarthWindowDeco, EarthWallVineDeco and WallPillarDecoration as well as this class. The rename should change no behaviour: the same layers are tested on the same conditional rows. A placement test that compares decorations placed before and after the change on one fixed map would pin that down.